The daily notification alarm gets scheduled even when the user has daily notifications turned off. Any path that reschedules it, such as a settings edit or a re-arm, sets a fresh alarm and the notification still fires. Scheduling should respect the daily-notifications setting: when the setting is off, no alarm should stay armed.

Right now `NotificationsHelper.Schedule(context)` always works out the next time from `Settings.NotificationScheduleHour`, `NotificationScheduleMinute` and a random jitter, then sets the alarm. It never looks at `Settings.SendDailyNotifications`. So any caller that reschedules, probably including a debug-page edit of the hour or some re-arm, turns the alarm back on while notifications are off. I could make each caller check the flag, but `Schedule` is the one place they all go through, so the check belongs there. When the flag is off, the method should do more than return: it should also cancel any alarm that is already armed, so a stale one can't fire.

To do that I'll pull the `AlarmManager.Cancel(GetPendingIntent(context))` call out of `StopNotifications` into a static helper that takes a `Context`. Then both `StopNotifications` and the static `Schedule` can use it. I'll also update the class doc to mention the flag. A test should turn the flag on, edit the hour, and check that an alarm is registered. It should also check that with the flag off, no alarm remains after scheduling.